The DTO-to-user converter has small readability problems. The password branch allocates a byte array sized to the string length and then throws it away. The geometry variable has the cryptic name `loca`. The mail service also uses a one-letter `f` for messages. I want clearer code with identical behaviour.

When `Dto.password` is non-empty, the converter creates `password_byte` as `new byte[Dto.password.Length]` and then immediately overwrites it with `Encoding.UTF8.GetBytes`. The first array is never used. Its size also wouldn't match the UTF-8 byte count for non-ASCII input, which makes it misleading. I'll assign the result of `GetBytes` directly. The Base64 string stored in `User.Password` stays byte-for-byte the same. The empty or null check still guards the branch.

I'm renaming `loca` to `location`. The parsed `MySqlGeometry` built from the "SRID=4326;POINT(...)" string is assigned to `User.Position` exactly as before. In the mail service, `f` becomes `mail` in both send methods, including the `smtp.Send` calls. These are pure renames and need no other changes. A test only has to confirm that a known password still produces the same Base64 value and that the position string still parses for a sample longitude and latitude.